The playback code that walks metafile records and updates the canvas state does not build. It calls the canvas state's page unit, bounds, background colour, background mode, fill rule, text colour, alignment and character-extra members as if they were methods, but the canvas state exposes them as properties. The record-kind value is also used directly where a `RecordType` is expected. I want this code to compile against the canvas state as it is now, with every record handler behaving as it is meant to, so metafile playback works again.

The dispatch loop reads each record and switches on `record.GetChunkKind()` assigned straight to a `RecordType`. That value probably is not typed as `RecordType` itself, so the assignment needs an explicit cast. The switch and the rule that unmatched record types are skipped stay as they are. The handlers have the bigger problem. `SetMapMode` calls `PageUnit(...)`, `OffsetWindowOrigin` and `ScaleWindowExtent` call `Bounds()`, and the simple setters call `BaseColor(color)`, `Visibility(mode)`, `FillRule(fillRule)`, `LineColor(color)`, `Alignment(alignment)` and `Rotation(extra)`. On the canvas state these are properties. Code elsewhere already assigns `PageUnit = unit`, `BaseColor = color` and returns `Bounds`, so none of these calls can compile.

I'll write them as property reads and assignments. One alternative is to route through the small internal forwarding methods on the canvas state. Those have names that say nothing about their purpose, and a handler reading `this.GetCanvasState().LineColor = color` is far easier to follow. The rendering side is moving the same way, from `Context()` and `Pen()` to `Context` and `Pen`, so using plain properties keeps the two sides consistent. `SetSize` and `ComputePageTransform` really are methods, so they keep their call form. Every mapping change still recomputes the page transform after the property is set.

A few details need care. `Rotation` carries the per-character extra spacing, not an angle. `PathRecorder` reads it back as `this.Context.Rotation * text.Length`, so the handler must keep storing the raw `Int16` value converted to int. `OffsetWindowOrigin` copies `Bounds` into a local `RectangleF`. Because that is a struct, changing the local does not touch the state, and the new origin still has to be written back explicitly. I need to check that this write-back remains intact. The `PageUnit`, `FillRule` and `SmoothingKind` casts must match the property types the canvas state declares. Two of those types, `PageUnit` and `FillRule`, appear namespace-qualified elsewhere, so the using directives in this file probably need a look too.

A test should play back a short record sequence and check the resulting state. It should set the map mode and confirm `PageUnit` changes and the transform is recomputed. It should set background colour and mode, polygon fill rule, text colour, text alignment and character extra, then read each property back. An origin of (10,20) with an offset of (5,-5) should become (15,15). Finally, a record kind with no case should be skipped without disturbing the stream position the other handlers depend on.